The store UI's nested helper types carry unreadable names such as sv, sx, sy, ta, plus a few aliases like tb and td. Reading or changing exchange, crystal or helper-list code means repeatedly looking up what each one stands for. Give these types meaningful names throughout UI_Store, and keep the behaviour exactly the same.

In this file, the exchange list builds each row with new UI_Store.sv(exchangeObj) and then calls SetExchange. The crystal list builds rows with UI_Store.sy and recycles them in RecycleCrystal by enqueuing item.CrystalObj. Elsewhere, some partial files cover this with using-aliases like ExchangeItemInfo = UI_Store.sv, and others with tb for EStorePage. So the same type is spelled differently depending on which file you open. More aliases would only spread that further. Renaming the nested classes themselves fixes it at the source: sv becomes ExchangeItemInfo, sx becomes QuantitySelector, sy becomes CrystalItem and ta becomes HelperIcon. Then every partial file can drop its aliases and refer to EStorePage and EExchange directly.

This is a pure rename, so every reference has to move together. That includes the field declarations such as mCrystalItemList and mHelperIconObjectList, the foreach loops, and the constructors. Because UI_Store is split across partial files, I still need to check the files not open here for any leftover sv/sy/ta uses or aliases. A clean compile is the main check, and a quick pass over the exchange, crystal and helper pages should show no change in behaviour.